In the pipe spawner, the variable that holds the new pipe's x position is called `m_width`. The name reads like a width or a member field, yet it is a position. The same line also ends in a stray double semicolon. I want the spawn code to say what it computes so that the placement math is easy to follow and the reader is not misled. Spawning behaviour must stay exactly as it is.

The method first instantiates a random prefab from `Pipeobjs` far to the right of the viewport. It then adds the new sprite's bounds width, taken as bounds.max.x minus bounds.min.x, to the x of the last entry in `PipeList`. Next it adds a random 0–20, and finally places the pipe at that value plus 10. The local `m_width` therefore starts as "last x plus width" and ends as an x coordinate, so the name is wrong at every step. The `m_` prefix also suggests a field when this is a local. I'll rename it to `nextX` and drop the empty statement after the Instantiate line. I'm keeping the arithmetic untouched, including the +10 applied at assignment rather than folded into the accumulator. Folding it in would be cosmetic and would risk drifting from the existing comment's worked example.

The floor parallax manager and the foreground spawner use the same misleading `m_width` and `z` names, so I'm renaming those as well, using `nextX`, `rightEdgeX` and `i`. That keeps the spawners consistent. No behaviour changes. A regression check only needs to confirm that, with a seeded Random, spawned x positions still fall between last x + width + 10 and last x + width + 30.